The device wrapper tests leave two behaviours untested. Nothing checks that a spectrometer still reports its name and pixel count after every device is closed and reopened, for example after its serial number has been written. Nothing checks that a device other than the Raman unit gives correct wavenumbers once a laser wavelength is set on it. Both should be covered so regressions are caught.

The serial number test writes "RAPN000001" to Spec and then only checks that isSupportCCDTEC changes from false to true. It never checks that the device comes back in a usable state after a full closeAllDevices and openAllDevices cycle. Writing the serial number may be exactly the kind of change that breaks re-enumeration. So I will extend that test with a close and reopen. Then I will assert that getName(Spec) is still "Spectrometer" and getNumberOfPixels(Spec) is still 512. That shows identity and geometry survive the cycle, not just the TEC flag.

In the wavenumber test, Spec and Raman already check 1e7/785 − 1e7/λ against their calibration. Other is never given a laser wavelength, so the generic path is not checked for a third device type. I will call setLaserWavelength(Other, "785"), which takes a string. Then I will assert that getWavenumber(Other, 1000) matches the formula using getWavelength(Other, 1000), to two decimal places like the other checks. Because the expected value comes from Other's own wavelength, the test does not depend on its calibration coefficients.